When the query folder is looked up from the GeoMedia document while resolving a "Features" input, the code casts a value that is already typed as a PDBPipe QueryFolder. The redundant cast adds noise and hides the real type. The lookup should read cleanly with the same behaviour.

In the Features input branch, the code takes vm.GeoApp.Document, casts it to Pelrenor.PelvoLio.GeoMedia.Document, reads QueryFolder, and then applies another "as Pelrenor.PelvoLio.PDBPipe.QueryFolder". That last cast looks redundant. A sibling spot elsewhere is losing the same kind of cast on gobjDOC.QueryFolder, which suggests the Document's QueryFolder property is probably already typed as the PDBPipe QueryFolder. I still need to confirm that on the property declaration. If it is true, the "as" does nothing, and dropping it changes nothing at runtime.

I am keeping the null check on vm.GeoApp and the outer cast to Document as they are. Only the trailing cast goes. If the property turns out to return a broader type, the assignment would no longer compile, so the build itself verifies my assumption. After that, FindQueryRecordset still gets the same folder and the trimmed PortValue. A test should check that a Features input whose PortValue names an existing query still resolves to a recordset, and that a null GeoApp still leaves the recordset null.